Free mode has no test for arriving at a station. When a trip resumed from a save reaches a stop, the complete menu should name the station. It should show the whole travel time including the saved part, the mean of the saved and current average speeds, and the higher of the two top speeds. It should pause the game, and Continue should close it and resume play. None of this is covered by a test today, so a regression in resuming saved trip statistics would go unnoticed. A test for this flow is needed.

The test helpers build the scene in layers. Gameplay(gc, destination) creates the route's scene controller, activates it and assigns it to gc.sceneController, then builds the bus, the UI and the follow camera. CareerStop(gc) adds the career-only pieces on top: the passenger prefab, the bus's BoxCollider and TriggerMonitor, and the career popups. It also creates a RouteSceneData object tagged TagManager.SceneData and writes it into the controller's private _currentSceneData field by reflection.

That last piece does not belong to career mode. The loaded area's scene data is part of any trip, and a free-mode arrival probably needs it too, since the station name on the complete menu likely comes from it. With the setup inside CareerStop, a free-mode test would have to call the career helper, which drags in passengers and popups it doesn't want, or copy the reflection code. So I'm moving the scene-data setup into Gameplay, right after gc.sceneController is assigned. It uses the local route instead of gc.sceneController. Both doc comments change to match: Gameplay's summary gains "the loaded area's scene data", and CareerStop's drops it. The career tests still get the scene data because CareerStop builds on Gameplay, so their behaviour should stay the same. I still need to check that every career test really goes through Gameplay before CareerStop.

I considered a separate small helper for scene data that both flows call. But every trip needs it, so putting it in the base scene helper is simpler and matches what that helper already claims to represent.

The new test, FreeModeCompleteMenuShowsTheTripsStatisticsAndContinues, signs in with GameMode.FREE_MODE and edits LastState before the scene is built. It sets a world position, travelDur of 600, avgSpeed of 20 and maxSpeed of 90, so the trip counts as resumed. It then calls Gameplay and adds a BusSpeedAnalyzer to the bus. It adds a CompleteMenuContainer to the UI's completeMenu and wires it. It gives the info text a MultilanguageText key of "{0}" and the duration text a key of "{0} min {1} s", so the expected strings are predictable without real translations. It sets the vehicle speed to 10 and runs about 3.5 seconds so the analyzer records a current part of the trip.

Next it triggers GameplayEvent.ArrivedAtStation(false, callback) and runs two frames. The assertions check that the callback reports TransactionResult.Success and that the menu is active. They check that the info text is "Pulo Gebang" and that the duration starts with "10 min ". The saved 600 seconds dominate, so only the minutes are pinned and the seconds, which depend on frame timing, are left loose. They check the average speed text ":  33.4 km/h" and the max speed text ":  90.0 km/h", the saved 90 being higher than what the bus reaches at 10 m/s. Finally they check that the game state is ON_PAUSED.

The test then invokes continueButton's onClick and checks that the menu is inactive and the state is back to ON_GOING. As in the other tests, it ends by asserting that Debug.Exceptions is empty, so nothing throws along the way. The exact 33.4 value depends on how the analyzer and the menu combine the two averages. If the computation shifts with the frame stepping, I'll revisit that expectation rather than loosen the others.